The diary day view's drawing code and several other GUI files carry explicit casts that do nothing, such as converting a value to the type it already has or to a type it would become anyway. They clutter the arithmetic and raise redundant-cast warnings, which bury the warnings that matter. The wanted outcome is the same code without those pointless casts, with identical behaviour: hour labels, AM/PM labels, layout margins and scroll offsets must land exactly where they do today.

In the hour-margin drawing, `hourTextOffset` is built from `(float)font.Descent + _hourLineSize - (float)_contentPage.offsetY`. Each label's x position is `(float)_leftMarginColumnWidth - (float)_hourStringWidths[i] - Widgets.RIGHT_TEXT_MARGIN`, and the AM/PM labels use the same pattern with `_amStringWidth` and `_pmStringWidth`. Once the left operand of such an expression is a float, the rest is promoted anyway, so the casts on the subtracted terms add nothing. I keep the leading casts on `font.Descent` and `_leftMarginColumnWidth` because they are what make each expression float arithmetic. Dropping them could change behaviour, and this is only a cleanup.

The one spot that needs care is `visibleHourLine = Math.Max(0, _contentPage.offsetY) / (float)_lineSpacing`. There the cast is the only thing that can prevent integer division. If `offsetY` is an integer, which the offset-summing loop elsewhere suggests, then the cast is redundant only if `_lineSpacing` is already declared as a float. I need to check that declaration before removing it. If it turns out to be an int, the cast stays, because truncating the quotient would move the AM/PM index near hour boundaries before `Math.Round`.

The same rule applies to the other files that change with this one. I drop a cast only when the value already has the target type or the overload resolves identically: null arguments to `createTextWidget`, `(Widget)` upcasts on the checkbox, `(int)` on `owner.offsetY` and `item.Id`, `(SubviewsLayout)` on `HorizontalLayout.create`. For `null` arguments I need to confirm that no other overload becomes ambiguous, and the compiler will flag that if so. A test or screenshot comparison should pin the hour, AM and PM label positions at a few scroll offsets, including offsets partway between hour lines, to prove nothing moved.